Multi-target skills misbehave. When a fighter uses an area skill on its own side, whether the executer itself is included among the affected fighters seems to depend on which side the executer fights for, so it is only right for one side. Stat modifiers from the skill also land on the originally selected target once per affected fighter instead of on each affected fighter. Every fighter a skill reaches should get, and later lose, that skill's modifiers.

In the branch that builds affectedTargets, the executer is put at index 0 whenever targetIsEnemy is true. The comment says this is meant for targeting the executer's own side, but the flag alone does not say which side is the executer's. I need to take _executer.IsPlayer into account so the rule holds for both player and enemy executers. I will compare targetIsEnemy against IsPlayer, but I still need to check how targetIsEnemy is computed to be sure the comparison is the right way round. Index 0 also decides which error is shown and which controller may interrupt, so getting the executer in or out of that slot matters beyond stats.

Later, each non-merged controller registers stat modifiers through RegisterOrUnregisterSkillStats with _target, and its OnActionFinishes callback unregisters with _target too. On a multi-target skill, the selected target therefore stacks one set of modifiers per controller while the other fighters get nothing. I'll pass cntrls[j].Target instead. I'll store it in a local before registering, so the finish lambda unregisters exactly the fighter that was registered. Reading cntrls[j] inside the lambda would capture the loop index rather than the controller. A controller's Target may be null, so the stat-modifier loop will skip the work when _target is null. The rest of that method still needs a look for other null dereferences. A test should check that each affected fighter gains the modifiers exactly once, loses them when its controller finishes, and that the executer at index 0 behaves the same for player and enemy executers.